There should be a way to pick an Excel or text file and upload it right away. Today an upload only runs from an existing upload entry in the main window. A direct upload needs to behave exactly like the existing one: the same hourglass cursor, progress window, result message, status-file cleanup and entry in the upload list. Without that, users get inconsistent feedback depending on where they start.

At present `uploadFile` in the main form does the whole upload inline. It shows the hourglass cursor and the progress window, calls `FileUploader.UploadFile` with the file type, and reads `status` and `message` from the result. It titles the message box "Upload Successful" when the status is 0 and "Upload Failed" otherwise. Then it hides the progress window, restores the cursor, shows the message, deletes the status file and adds a new `UploadInfo` to the list. Entries are added even on failure. A new direct-upload dialog needs exactly this sequence, and copying it would let the two copies drift apart.

So I'm moving the sequence into a static `UIHelper.UploadFile(fileName, fileType)` that returns the `UploadInfo`. `uploadFile` then just passes that result to `addOrUpdateUpload`. The dialog calls the same helper and hands the entry to its callback. The helper must keep the failure behaviour: it returns an entry whether the status is 0 or not, with the server message. It also needs the `welsaRio.uploader` using. Tests should check two things: a nonzero status still produces an entry and a message box titled "Upload Failed", and the status file is deleted in both cases.